The patient management test checks focus and report previews, but not that the browser grid's selection, once handed to the view model, is what the export data sources use. A test should confirm that an empty grid selection gives no exported patients.

The test currently creates a patient, focuses it through ChangeFocusedPatientCommand and asserts that eight patient tests appear, then builds preview page counts from the print commands. Nothing exercises the path from the grid selection to the exports. That path runs from DevExpressGridViewHelper.GetSelectedEntities<Patient> on the grid view, into ChangeSelectedPatientsCommand, and then into GetDataExchangeSource with a selector such as AllTestDetailsSelectedPatient. If any link breaks, for example if the exports read the focused patient instead of the selection, the current test would still pass.

I'm putting the check inside the existing scenario, right after focusing, because the focused patient is then plainly present. If the exports fell back to focus, the "Patients" entry would not be empty. A freshly constructed GridView with no rows selected is the simplest input that keeps the check free of form setup. The assertion should pin down that the "Patients" entry is empty.